Choosing a track and starting a race today only reads the chosen track, mode and weather and shows the loading screen. No level loads, no skiers appear, there is no HUD or start menu, nothing steps the race each frame, and leaving the race leaves its world behind. The start menu, the HUD and the finish and summary screens all need a working race from this mode: its world, its skiers and ghosts, the player's controls, ski settings, and times shown in a consistent format. Please make the race mode actually run a race from entry to exit.

Right now ModeGameRace.OnEnter reads the user config, fills CurrentTrackName, CurrentTrackId, CurrentGameMode and CurrentWeather, logs them and adds the loading screen with RemoveParent set to false so the mode survives it. That is the whole life of the mode. RaceWorld is never built, LiveControls stays null, RaceInfo is never reset between races, and nothing steps or tears anything down. ConsumeBackKey still leaves for the menu, and there is a give-up path that goes back to the menu when setup fails.

The states around the race already assume much more. The mobile HUD reads raceMode.RaceWorld.checkpoints and RaceInfo.skierDataList, casts LiveControls to RaceControls.ControlSchemeSelector, and checks IsReplay and CurrentGameMode. The finished state reaches into RaceWorld for its camera object. The summary formats times through ModeGameRace.c. So the mode has to own the race world, the live controls, the skiers and the time formatting, and it has to offer the restart, replay and ghost toggles those screens call.

Loading is asynchronous, so I load the track's scene with LoadAssetScene and do the building in an InitScene callback. I push the start menu straight away instead of waiting, and the loading screen stays on top until the level arrives. The start menu, or anything else that needs the world, can't poll something that doesn't exist yet. It registers a callback under "InitScene" in a small event dictionary instead. Callbacks are combined with delegate addition, and the entry is removed before it is invoked, so each fires once. InitScene looks up the "World" root; if it is missing, the existing give-up path runs. Otherwise it builds RaceWorld, initialises the physic track and world, creates the control scheme selector, picks up an optional "StartBeep" sound group, initialises the HUD, places the skiers and then reports the event.

Placing skiers is one method, because reset, avatar edits and the first start all need the same thing. It resets the world and creates the live skier on a fresh training recording. That recording carries the profile nickname, today's date and the current ski definition. Ghosts from RaceInfo are added only if ghosts or the ghost line are switched on, and a ghost is marked line-only when full ghosts are off. I guard on an index above zero before touching the skier list. The ski definition starts from mode, track and weather, and is replaced by the profile's stored settings under its settings key when present. Edits from the ski editor are copied, so the editor never holds our instance.

Each frame, UpdateOrdered records the live skier's controls into its first lap, but only when the race is not a replay, not paused and running. It then steps the world either way, so replays still advance. The camera rig follows in LateUpdate. On exit I reset and drop the world, destroy the world root, clear pending scene events and unpause, so a second race starts clean.

The time helpers need exact tests. c clamps negatives to zero and gives 83456 ms as "1:23.45". D gives the running form "1:23.4". C always carries a sign, gives -1234 as "-1.23", and pads the seconds past a minute, so 61000 becomes "+1:01.00". Tests should cover those, zero and negative input, that an "InitScene" callback fires exactly once, and that ghosts appear, line-only or not at all as the two options say.